The professional document tree lists the served template folders ("Audit plan", "Letters") directly as roots. The template folder itself does not appear as the single top node. It should appear that way, with its entries sorted by name beneath it, so the tree matches how other office document trees present their root folder. The tree should also be the same whether or not the configured template folder path ends with a directory separator. Saving templates into a client's folder must keep working with the deeper structure. Trying to save a folder instead of a file, or a name that escapes the folder, must still be refused.

Today GetTree on IProfessionalDocumentTreeService returns the template folder's entries as a flat list of roots. The tests index tree[1] for "Letters" and expect "Alpha Letter", "Sub" and "zeta letter" among its children. I want the template folder to be the one root, so the result becomes a single node whose Current.FileName is the folder's own name, with "Audit plan" and "Letters" as its children. The service probably builds its nodes from OfficeDocumentTreeItem.FromPaths. That makes it easiest to wrap that root rather than unwrap its children, but the service body still needs a look.

There is a catch in FromPaths. It sets the root's FullPath to rootFolder exactly as given and cuts each file's directory by rootFolder.Length. With a trailing separator, the root's name would come out empty and the substring length would be one longer than the directory part of a top-level file. So I normalise the root to Path.GetDirectoryName(Path.Combine(rootFolder, "_")). That drops a trailing separator but keeps a drive root intact, and I take the substring by root.FullPath.Length. I prefer this to TrimEnd on separators, which would break a drive root such as "C:\".

For tests, the tree test asserts the single root named Path.GetFileName(templates), sorted children at both levels, and a null Children on the "Sub" entry. The save tests move their indexing one level deeper. The folder-rejection case now targets tree[0].Children[1].Current. The escaping-name case must still throw ArgumentException and leave no file in RootFolderPathForDocumentManager. In the FromPaths test I add a call with folder plus a separator and check that the root name and the children's full paths match the call without it. Any UI that binds the tree probably needs checking for the new top level.